On the per-employee monthly concepts screen (frmLegajosConceptosMensualesPorLegajo), entering the same amount for several consecutive months means loading each month one by one. Users want to enter a start month, an end month and one amount, for example 2032/01 to 2032/03 at 150,5, and get one row per month in LEGAJOS_CONCEPTOS_MENSUALES_IMPORTE. The amounts tab count should then reflect all the new rows. This cuts repetitive data entry and the typing mistakes that come with it.

The monthly concepts form keys its amounts by legajo, code, year and month, in LEGAJOS_CONCEPTOS_MENSUALES_IMPORTE. Today the "new amount" dialog probably records a single period. I want the dialog opened from cmdNuevoImporte to take txtDesde and txtHasta in "yyyy/MM" form plus txtImporte. On cmdGrabar it should write one row per month in the range, inclusive at both ends, then refresh the parent so TabPageImporte reads "Importe (n)". This mirrors the fixed-concepts test above, which checks a single amount and the "Importe (1)" tab label. Still to check: whether the form's current single-month path can simply become a range where Desde equals Hasta, rather than living on as a separate code path. That would keep one place doing the inserts.

Edge cases to handle are a range that crosses a year boundary, so month 12 rolls over to month 1 of the next year, and Hasta earlier than Desde, which should be rejected. Months that already have a row also need a decision, and overwriting seems most natural, though that needs confirming against the existing save logic. The amount uses a comma decimal, so parsing must follow the locale. The test should add legajo 5024, enter 2032/01 to 2032/03 with 150,5 for code 5000, and check that the tab reads "Importe (3)". It should also check that months 1, 2 and 3 of 2032 each store 150,5.